The enum-valued property getters on the UIKit wrappers, starting with the text field's border style, clear button mode, left/right view modes and text alignment, each store the native value in a throwaway local before casting it to the enum. That extra step is noise repeated across many classes. The getters should read as one direct cast. Behaviour must not change, unknown native values included.

Right now every enum getter in this file follows the same shape. It calls the native accessor, such as UP_UITextField_get_borderStyle, UP_UITextField_get_clearButtonMode, UP_UITextField_get_leftViewMode, UP_UITextField_get_rightViewMode or UP_UITextField_get_textAlignment, with Uuid. It puts the result in a local named eValue and then returns that local cast to UITextBorderStyle, UITextFieldViewMode or NSTextAlignment. The local adds nothing. The cast is the only conversion, and there is no range check. I want to inline the call straight into the cast so each getter is one return statement. I'm leaving the setters alone.

I'm not adding validation such as Enum.IsDefined. The existing comment on borderStyle says an unknown native value yields an undefined enum member rather than an error, and this is meant to be a pure cleanup, so that comment stays where it is. Because the cast reads the native return type directly, the result is the same as casting the typed local. The same pattern sits in UILabel, UIControl, UIDevice, UIBezierPath, UIImage, UIApplication, UIWebView, UIPopoverController and UIActivityIndicatorView, so I'm applying it there too. That covers the uint-returning getters for bit masks. The redundant `as string` on UILabel's allocation result goes as well. A test should check that each getter still returns the native value unchanged, including a value with no named enum member.